The actor permissions service is out of step with the reworked permissions abstractions, and it has to be brought back in line so that effective permissions stay correct. The user roles service now makes every caller say whether roles hidden from clients are included. The default role types are now named after the role service's own types, and the mapping to the service depends on those names. Permission checks must count every role a user holds, including ones never shown in the UI. Registered users and service users must still get the right default role.

Right now ActorPermissionsService imports the service interfaces from TelnoVik.Talk.Permissions.Abstractions.Services. It fetches a user's roles with GetRolesWithPermissionsByUserId in the single-actor path and with GetRolesWithPermissionsByUserIds for actors missing from the cache. It picks the default role with DefaultUserRoleType.DefaultUserRole for registered users and DefaultApplicationUserRole for service users. Any other actor type gets null. The same DefaultUserRole value decides the cache TTL: the domain default user role gets the shorter TTL and the other defaults the longer one.

The IUserRolesService role-description lookups now take a required includeClientInvisible flag, while GetUsersGroupRoles takes a useCache flag instead. The interfaces are imported from TelnoVik.Talk.Permissions.Abstractions. ToApiDefaultUserRoleType now maps User, AnonymousUser and Guest to the service types of the same names and throws for anything else. So the old member names no longer line up with what the role service is asked for. The import, both role lookups and the default-role selection all have to move together.

For the flag I pass includeClientInvisible: true in both lookups. Client visibility is about what the UI lists, and PermissionsUtils.IsClientVisibleRole makes it a per-role property. A role a client can't see can still grant permissions. If I passed false, users holding a hidden role would silently lose permissions. For defaults, registered users map to DefaultUserRoleType.User and service users to AnonymousUser, the same pairing the service side now uses. The TTL check also switches to User, so the domain default user role still gets _defaultUserRoleCacheTtl.

Edge cases stay as they are. An externally supplied role array, even an empty one, still skips the per-user lookup, and an empty result still returns no roles. Only RegisteredUser ids are sent to the batch lookup. Actor types outside the switch still get no default role. Tests should cover these points. A user whose only role is client-invisible still gets that role's permissions through both the single and the batch path. A service user resolves the AnonymousUser default and a registered user the User default, neither hitting the ArgumentOutOfRangeException in the mapping. The User default uses the shorter cache TTL.